The enum member `LocationInfo.ObvaRoType.UNKNOWN` is being renamed to `Unknown` as part of a wider naming cleanup. The XPort location code still uses the old all-caps name and will not compile until it uses the new name.

In the XPort code, the switch that maps the device ID string to a type has two known branches. `ID_STRING_MKII` gives ObvaRo4_II_IP, and `ID_STRING` or `DHCP_ID_STRING` give ObvaRo4_IP. Anything else falls to the default and returns `ObvaRoType.UNKNOWN`. The method that builds `ObvaRo4XPortLocationInfo` compares the result of `CheckSetupRecord4` against that same member and returns null when it matches, which rejects devices it does not recognise.

Because the enum member itself is being renamed, I only need to rename it in these two places. Adding an alias with the old name would keep the inconsistent casing around. Behaviour should not change: the default branch and the null check must still refer to the same member. Other places in the project that use `UNKNOWN` probably need the same update, so I will search for it. A test should confirm that an unrecognised ID string still yields `Unknown`, and that validation of such a device still returns null.